The test helpers locate the repository, the FTP stub folder and the app's database and device files from the current AppDomain's base directory. That directory is not always where the test assembly lives. The message-box test also checks only the caption, so any error dialog passes. Paths should resolve from where the assemblies actually are, and the export test should confirm the exact message shown.

RepoFolder starts from AppDomain.CurrentDomain.BaseDirectory and walks up until it finds 002_MiQen2\src. FtpServerFixture walks up the same way looking for stubs\ftp, and xb_Deklaracije builds Database_SMA and MyDevicesFileName from that base directory. Under some test hosts or runners the base directory is probably not the output folder, so the walk can start in the wrong place. I'll anchor each one to the directory of the relevant assembly's Location: TestSetup for the test side, xb_Deklaracije for the app. If the repo marker is never found, the Do Until loop would step past the root to a null Parent, so a wrong start point fails badly.

The ExportDataTests helper returns only Box.Text, which is the caption MyApp.Name. That can't tell msgbox119_ErrorNoSelectedFileForExport apart from any other error. I'll move AnswerMessageBox into TestSetup so other tests can share it. It will read the private msgbox_text field by reflection and return "caption: text". The null-conditional on GetField keeps it from throwing if the field is missing, but then it yields just "caption: ". The test should compare against the resource string looked up through ResLang.